When a window's event handler throws on the UI thread, the client falls back to the default WinForms handling. The error goes unrecorded. Instead, such an exception should be written to a client log and shown to the user in an error box, and the program should keep running.

Today Main turns on visual styles, sets text rendering, builds the container and the MainForm, then starts the login. Nothing handles Application.ThreadException, so an exception from a handler on the UI thread gets the framework's default dialog and leaves no trace in our logs. I plan to subscribe to Application.ThreadException right after the rendering setup and before any form exists. The handler writes e.Exception.ToString() at HSLogLevel.Error and shows e.Exception.Message through MsgBoxUtility.ShowError. For the log I need a separate HSLog "Client" next to T2 and Upgrade, exposed as LogClient, because the existing logs belong to the trading connection and the update check.

Handling only ThreadException is deliberate, since it is what lets the message loop go on after the error. It does not cover exceptions on worker threads, such as the ReInitPart that FormLogin raises from a worker. Those still need a look, probably marshalled to the UI thread. A test can drive ReInitPart from the thread pool and check that the start part lands in the main window.